Two salary outputs need reliable behaviour and regression tests. First, the Tally journal voucher should debit total earnings to the grade's basic ledger when earning categories are switched on but there is no cost-centre breakup. In that case it should produce a single total-earnings debit line and no cost-centre lines, rather than failing to produce a voucher. Second, a cross-tab report with branches as rows, a month sub-row and departments as columns should show each branch's monthly figure. It should not leave that line empty. Payroll staff rely on both outputs.

Two paths need pinning down. The first is the Tally voucher from `JVManager.GetJVTallyData` when `Dr` is 2, meaning total earnings go to the grade's basic ledger, and `catAllowance` is set. The second is `ReportWriterManager.GetCrossTabReportWriterData` when a cross-tab has a `subRow` of `mnth_year`. In both cases the expected output is plain. I suspect the current code drops it because of how the category branch and the sub-row branch are combined. The production side still needs a look to confirm where each path goes wrong.

For the voucher, my reading is that the earning-category option assumes a cost-centre breakup will follow. With no breakup, the debit side probably ends up empty, or no voucher comes back at all. What I want is unambiguous. Turning categories on must not suppress the aggregate debit when there is nothing to split by cost centre. The debit rows should then be exactly one: "DR", particular "Total Earning", debit 30000, blank credit, Tally account "Staff Salary". Filtering the result to DR rows and comparing the whole array also proves no cost-centre lines sneak in.

For that test I need a minimal fixture that doesn't disturb other tests. I'll give grade 1 its Tally basic and net-salary ledger names, then insert one processed `atten` row for May 2024. That row is employee 1, basic 30,000 and net 25,000, with deductions of 3,000, 200 and 1,800 that bring gross down to net. The filters set `JvType` and `JvFor` to 1, `Dr` to 2, `Cr` to 1 and `DrAccountName` to Aggregate, with a bank name, since credit-side handling probably needs it. Cleanup goes in a `finally` block: delete the 202405 `atten` rows and null the ledger names, so a failed assertion doesn't leak state. I won't assert the credit side. This change is about the debit when categories meet no breakup, and pinning net-pay lines would couple the test to unrelated behaviour.

For the cross-tab, the branch row and month sub-row have to meet in one line carrying the basic. I'm probably fixing a case where rows keyed by branch don't line up with values keyed by branch and month, so the cell stays blank. The page fields must be enough for the query to join. That means the salary field `new_basic`, branch and department names with their ids from `empinfo`, and `mnth_year` from the days-salary table. I'll use December 2026 with latest-master basis and current employees, so the seeded E0001 at Head Office and Administration is the only contributor.

The assertion compares every row of the returned table joined by "|". That captures the header row with its strong-tag markup, including the floated "Basic" caption and the "Salary Month Year" label. It also captures the data row "Head Office|Dec - 2026|30000". There is a department column and only one value field, so the header carries the single value caption and no separate department header. Comparing the full table rather than one cell also catches stray duplicate or empty rows.

The JV area has related work elsewhere, such as the third-format voucher posting each unit's net pay once. These two tests sit beside the existing ones in this file. I'll keep to the same style, with a `[Fact]`, an explanatory comment and fully qualified LINQ calls, so nothing else here needs to change.